GetHtmlBody in the email model wraps its template read and tag replacement in a try/catch that only rethrows the exception, and it pre-initialises the message to an empty string along with comments about that. The wrapper does nothing but add noise and suggests error handling that isn't really there. The method should read plainly, with the same outcome: a missing or unreadable template still surfaces as an exception, and a successful read returns the HTML-encoded body.

Right now GetHtmlBody declares message as string.Empty, then inside a try block reads the template from the directory of the executing assembly combined with _template. It then replaces each tag (_emailTag, _nameTag, _messageTag, _contactNumberTag, _userNameTag, _veltavexNameTag) with the HtmlEncode of the matching field. The catch (Exception) only does a bare throw. Because of that, the empty-string default can never be returned after a failure, and the catch has no effect on behaviour. The bare throw keeps the original stack trace, so taking the block out changes nothing for callers. I could put the catch to work by logging or wrapping the exception, but nothing here suggests anyone wants that. Deleting it is simpler and makes plain that a missing template, for example after the application moves, reaches the caller as an exception.

With the try gone, I can declare the read result with var and return the chained Replace calls directly. The path construction, the encoding and the tag order all stay as they are. The System using existed only for the Exception type in the catch, so it goes too. I should still check whether anything else in the file needs System before I drop it. A test should pin two things: a template with every tag present produces the encoded values, and a missing template file throws instead of returning an empty body.